The name of the helper that prepares button titles, notes and music paths for SQL text says it makes JSON, which is misleading. Several menu items and handlers are also misspelled ("Inport", "Customer", "Botton"). Both should be named accurately and consistently, with no change in behaviour.

DBHelper.String2Json does nothing with JSON. It returns the text with each single quote doubled, and turns null into an empty string. Its doc comment says as much: the text goes into a '…' literal and reads back unchanged. Readers who see the name at the call sites that build INSERT statements could wrongly think the values are stored as JSON. I rename it to EscapeSql rather than keep the old name as an alias, because a second name would keep the confusion alive. Every caller has to move with it: the button save here, plus the save, the AVSET import and the page text in the other form.

In this file, the colour handler is called barBtnPageColor_ItemClick, but the bar item the tests click is barBtnSetPageColor. I rename the handler to match. While I'm at it, I fix the other misspellings in the other form: InportSSP, CustomerColor, Botton and PmTool. The designer file's fields and its ItemClick wiring probably still need a check, so that each event points at the renamed handler. The UI tests find items by string name, so those strings must change too.

Behaviour stays the same. The existing tests for colour removal and import should still pass under the new names. A test should also pin down that a title or note containing an apostrophe saves and reads back exactly.